The follower component spells out its own enum as `Follower.FollowState` every time it sets or checks `State`, even though it is used inside the class itself. Related scripts have similar redundant `base.` prefixes and unused locals. I want the follower's state handling to read cleanly, without the extra noise and with behaviour unchanged.

Inside `Follower`, every assignment to `State` and every `case` label in `Update` writes `Follower.FollowState.X`. This covers the setup path, `Unfollow`, `StopFollowing`, the Following and Unfollowing branches, and the snap-back to `NotFollowing` once `transform.NearlyEqual` holds. The class qualifier adds nothing. `FollowState` is probably declared in `Follower` or in `IFollower`, and either way an unqualified name resolves from within the class. So I drop the prefix everywhere and keep the same enum members, which leaves the compiled behaviour the same. The one risk is a different `FollowState` type shadowing it in scope. I still need to check where the enum is actually declared and that nothing else of that name is visible here.

The same tidy-up goes into other scripts in this pass. `Rotator` and `WaveRayGeometry` use `base.transform` and `base.gameObject.GetComponent`, which can become plain `transform` and `GetComponent`. `ControllerManager` has locals it never uses, `wandForward` and `wandOritentationAngle`, and they can go. A test adds little here. Compiling cleanly, plus a quick manual check that follow, unfollow and the return to the parent still behave, should do.